The retry handler in the failed-stage screen stores the current stage config in a local named `stageInfo0`. The trailing digit suggests other stage variables that do not exist, which makes the code harder to read. It should have a plain, descriptive name, with behaviour unchanged.

When the `win_yellowbutton` case is hit, the handler gets the current `StageConfig` from `ak_Global` and keeps it in `stageInfo0`. It then spends `energy_count` through `UseEnergy`, logs `Level_Restart` with the stage id, and moves to the loading state. The `0` suffix carries no meaning. This is the same kind of cleanup as in the progress bar, HP bars and tutorial arrow, where locals are renamed to say what they hold. So I rename the variable to `stageInfo` everywhere in that block and touch nothing else.

The name `stageInfo` probably doesn't clash with anything else in the switch, but I need to check the other case labels, because C# switch sections share one scope. Behaviour must stay identical, and a compile is the main test. I also notice that the null check on the config comes after `energy_count` is already read. This rename leaves that order unchanged, so it probably deserves its own look.